In the component that replaces points in a grid tree, the Row and Column inputs are held in lists named Xs and Ys. Those names suggest X and Y coordinates, but the values are really a branch position in the tree and an item index within that branch. Reading the padding, bounds check and replacement logic means constantly translating back. I'd like the code to say plainly which list holds row indices and which holds column indices, so it is easier to maintain. Inputs, outputs, messages and results must stay exactly as they are.

Right now SolveInstance reads the Grid tree, fills Xs from the "Row" input and Ys from the "Column" input, and collects the replacement points into Items. It warns "Input need to have matching length." only when Items matches neither list's count. It then pads the shorter index list by repeating its own values from the start. For each item it treats Xs[i] as a branch position checked against GridGH.PathCount and Ys[i] as an index checked against that branch's count. If the column index is out of range it warns "j is out of bound." and returns. Otherwise it writes a new GH_Point into get_DataList(path) at that column.

The problem is only in the names. Xs and Ys read like point coordinates, which is especially misleading in a component that also handles Point3d values. The existing comments already have to explain that Row is a branch position rather than a path value, and that explanation fights the variable name. Calling them rowIndices and columnIndices matches the input names "Row" and "Column" and says what the values are used for.

I considered going further, such as folding the two mirrored padding loops into a helper or changing the early-return handling. That would change structure and risk behaviour in a task meant purely for readability, so I'm limiting this to a rename. The loop variables i and j, the order of the checks, the comparisons and the runtime message texts all stay as they are. The "j is out of bound." text names j, which in this method is only the padding counter and not the column index, but changing user-visible text is a separate decision.

The edge cases are the ones the logic already has, and they need to survive untouched. Padding goes in both directions, so the else-if branch must swap names consistently. The bounds checks must keep >= 0 and < PathCount for rows and < 0 || >= list.Count for columns. Every use of the old names has to be replaced, including the indexer in the final assignment, or the build breaks. The same kind of cleanup is going into sibling components: gridListList becomes grids, surftList becomes surfaceList, and some path variables get clearer names. The comments that mention those variables are updated along with them. This file has no comments naming Xs or Ys, but it is probably worth a quick search in case one exists.

A test should show identical output before and after for a small grid tree. It should cover three cases: a single Row value broadcast across several Column values; a row outside PathCount, which takes the else path; and a column past the branch end, which should still produce the "j is out of bound." warning with no output.